Calling RemoveStateRestoreParam on a navigation stack item does nothing today: the state-restore flag survives in QueryParams, so replaying that entry still restores saved state. It should drop only that flag and keep every other parameter, such as the project item identifier.

RemoveStateRestoreParam round-trips QueryParams through NavigationParameters and hands them to UpdateQueryParams. The doc comment already admits that the removeStateRestore flag is never read there. When UpdateQueryParams copies parameters into the new collection, its only filter is on "__NavigationMode", which it drops so a replayed entry doesn't carry a stale mode. So NavParams.ShouldRestoreState is copied straight back, and the method is a no-op.

The smallest fix is to honour the flag inside the same copy loop. I'll skip the key when removeStateRestore is set and the key equals NavParams.ShouldRestoreState, and leave the navigation-mode exclusion as it is. Other callers that don't pass the flag keep the old behaviour. The doc comment needs rewording to match. A test should build an item with ShouldRestoreState true plus project item identifier parameters, call RemoveStateRestoreParam, and assert that ShouldRestoreState() is false while the identifier still reads back unchanged.